When a game ends with a new best score, the "new best" mark on the game-over screen shows only briefly and then switches back to the normal best display while the score is still counting up. The new-best mark should stay visible for the whole count.

Right now, when the game's `_score` beats `best`, the window sets `best`, fills `_gameoverNewScore`, hides `_best`, shows `_newBest`, and writes "Leisland_BestScore" to PlayerPrefs on the spot. This runs per frame while `_tweenScore` counts up. `best` is probably reloaded from PlayerPrefs each pass. If so, the comparison no longer holds on the next frame once the score is saved, so the other branch runs and the new-best mark flips back to the plain best display.

I'll delay the save until the count ends. That is the branch where `_tweenScore` passes `_score`, and where `_restart` is shown and `_gameOverDirty` is cleared, so it runs once per game. Until then, the stored best stays below the score and the mark holds. If the run isn't a new best, `best` is still the old value, so writing it back changes nothing.

I need to check that `best` is in scope there. I also need to check whether the window can close or restart before the count finishes, because then the best would never be saved. A test should confirm three things: `_newBest` stays visible for the whole count, the stored best updates once the count ends, and the next game reads the new value.